The synchronization service is split across several source files, each declaring the same class on its own and re-declaring shared state such as the sync timestamp, the SignalR hub context and repositories. The project fails to build. It should compile, with one shared definition of each field.

In this file, SynchronizationService is declared as a plain internal class. It declares its own repositories for Atividade, Grupo, GrupoProdutos, Indicador, Item, SubGrupo and others, plus _dataSyncronization and _hubContext. Sibling files declare the same class and repeat several of these members. Without the partial modifier the compiler rejects the repeated class declarations, and once they are partial the repeated fields become duplicate-member errors. Renaming fields per file would be wrong, because every import method must stamp DatSincronizacao from the one run timestamp and report progress through the same hub.

So I mark this declaration partial and drop its field block. Each field should be declared in exactly one part, probably the one that holds the constructor, and I still need to check that. I also need to confirm that Atividade here and Domain.Entities.Atividade.Atividade elsewhere resolve to the same type. Each readonly repository must still be assigned by the constructor. The test is that the build succeeds and a sync run resolves every repository through dependency injection.